The game's auto-save does not keep the state of the items the player can pick up. Today the bucket in the puddle chore, the tools, the fair's rifle and ball, and the other pickables come back after a load in their built position and state, as if nothing had happened. Every item the player can take should have its state and its place kept by the save, the same way the player, money and chores are kept, so a loaded game matches the one that was saved.

In this file the bucket gets an ObjetoScriptIndirect through Add and is wired with Common. The tool helper does the same with an ObjetoScript. Neither is marked for the game's auto-save, so Easy Save never records the item script or where the item sits. The cause is that nothing adds these components to an ES3AutoSave's componentsToSave. There is a generic Saved helper that adds the components to the object's ES3AutoSave, creating it on first use, and returns the first one. I will wrap each item script in Saved along with the object's transform, and keep Common on the outside, because Saved hands back the same component and the chain stays as it is. Marking the items where they are built, not from one central list, keeps them tied to the code that makes them. The same wrapping goes on the generic Pickable builder, the fair's rifle and ball, and the street bag.

I need to watch for objects that get marked twice. If Saved were called on one object from two places, the same component would be added to componentsToSave twice. The bucket and each tool only pass through one builder, so that case does not arise here. It still needs a look for prefabs that go through Pickable. A test should save after picking up or moving an item, then load, and check that the item's script state and its position come back. The existing save test also checks the loading notice and that the dialog is empty after the load.